The UI tests for MainForm are hard to read. Every test sits inside a lambda that runs on a hand-made STA thread, and the same few reflection calls are spelled out again and again: click a named button, press a button by its caption, fetch a named text box. The test bodies end up nested two levels deep and full of `Ui.` prefixes. I want the tests to read as flat, short steps, with the shared helper carrying the repeated work. I also want a test to be able to choose its own temporary home directory when it needs a fixed one.

Right now `Ui.Run` starts a new thread, marks it STA, runs the body, waits up to three minutes and then rethrows any exception it caught. Every test starts with `Ui.Run(() => { Ui.NewHome(); ... })`, so the real steps sit inside a lambda and a `using` block. Beyond that nesting, the same phrases come back constantly: `Ui.Get<Button>(f, "btnNew").PerformClick()`, `Ui.Find<Button>(dlg, "确定").PerformClick()`, `Ui.Get<TextBox>(f, "txtTitle")`. Even the dialog-picking helper inside this class clicks its OK or open button the long way.

My plan is to drop `Run` completely and let each test call `NewHome()` directly. I'll add three small wrappers: `Click` clicks a named button, `Press` clicks a button found by its caption under a control, and `Box` fetches a named text box. The test files can then use `using static MelraLio.Tests.Ui` and read as plain statements. I'm also changing `Key` to return void. It never marked the event handled itself, and I expect no test depends on the `KeyEventArgs` it returned, but I still have to check every caller before I remove it. `NewHome` gets an optional path and falls back to the random temp directory when none is given. `Directory.CreateDirectory` accepts a directory that already exists, so reusing a home is harmless.

The risk is the STA requirement. WinForms needs its controls created on an STA thread, and `Run` was what guaranteed that. Once it is gone, the tests have to get an STA thread some other way, probably through the runner's configuration or an attribute, and I need to confirm that before I trust the suite. The three-minute timeout goes away too. After removing `Run`, the `Thread` and `ExceptionDispatchInfo` imports may be unused. For verification, the rewritten tests in every test file should behave exactly as before: same assertions, same dialogs handled, and nothing hangs or throws a cross-thread error.